The view configuration properties are full of casts such as "as LayoutConfiguration" and "as StateConfiguration" on values that already have the right type. The casts add noise, and an "as" that misses quietly yields null. These should go, leaving behaviour the same.

In this file, three layout properties end with "return layout as LayoutConfiguration" after adjusting `layout` in place: setting FocusPropertyName, renaming toolbar entries, removing "ExtendedCareSessionID" and calling MarkFirstFocusField. The variable is probably already a LayoutConfiguration or a subtype, so the "as" does nothing. An implicit upcast covers the return, and the cast only hides type mismatches the compiler could otherwise report. The same pattern runs through the other view files. There, callers cast what RunAdjustment returns, which suggests it now hands back the type it is given.

I am dropping the casts rather than adding explicit null checks. Checks would guard against a failure the types can no longer produce. The returned object and its fields stay exactly as they were. A build is the main check, plus a quick test that each property still returns a non-null layout with the expected focus field and toolbar names.